In landscape, the board's bevel border never appears, even for large puzzles such as 280 pieces, where it should. It stays hidden after the board is enabled. Turning the device to LandscapeRight also gives the portrait border sprites instead of the landscape ones. Both landscape orientations should show the landscape border for puzzles with more than 176 pieces, so the board looks the same whichever way the device is held.

Right now `OnEnable` hides the `Image` and subscribes to `OrientationDetector.OnOrientationChanged`. In `HandleOnOrientationChanged`, only `ScreenOrientation.LandscapeLeft` takes the landscape branch, so LandscapeRight falls through to the portrait sprites. Inside the landscape branch, counts of 176 or fewer hide the border. For larger counts the `else` picks a sprite by `puzzleSelect`, such as `Border_L_280` for 280, but nothing turns the image back on. Because `OnEnable` always starts it hidden, a large puzzle in landscape shows no border at all.

I'll widen the condition to include `LandscapeRight`, and set `enabled = true` at the top of the `else`. I won't stop hiding it in `OnEnable`, because starting hidden is deliberate and small puzzles in landscape must stay hidden. Enabling only where a sprite is chosen keeps that rule intact. The comments in `OnEnable` and the handler need rewording to match. The test should set `puzzleSelect` to 280, confirm the border starts disabled, switch the screen to a landscape size such as 1920 by 1080, run a frame, and assert the border is enabled. Which landscape orientation the detector reports for that size probably needs a check.